A test that builds every page, to check that each named XAML element gets wired up, leaves a Now Playing page that is never shown still listening to the shared player's song. That stray listener can then react to song changes made by later tests. Such pages should be released so the tests stay independent.

The test makes each page type and checks that every internal DependencyObject field is set. A NowPlayingPage probably hooks NowPlayingSong.PropertyChanged from the moment it is made, through a private handler named NowPlayingSong_PropertyChanged. Since it is never navigated to or from, it never gets a chance to unhook. The player lives in the shared fixture, so later tests that set the song's Name, Artist or AlbumArtUrl would reach this orphaned page. I would rather not make the handler public or add a page-level dispose only for tests. Instead, in the test, I rebuild a PropertyChangedEventHandler bound to the made instance with Delegate.CreateDelegate, using the method name, and remove it from _fixture.App.Player.NowPlayingSong.PropertyChanged.

Removal works because a delegate with the same target and method compares equal. The name is only checked at run time, though, so renaming the handler would make CreateDelegate throw here instead of failing quietly. Other page types are left alone. Related tests that stop the player the way the user does also help keep later tests from inheriting state. One thing still needs a look: whether other pages subscribe to the player the same way.